The data point recordings state panel in the App Manager shows the wrong diagnosis. It asks the service for the application server's diagnosis object, not the overall data point recording object. Its "Clear" action wipes the application server's diagnosis data. The rows it lists under "General errors", "Read data points" and each specific recording show trigger counts, memory footprints and active line counts, which do not match those group headings. The panel should read and clear only the recording diagnosis. Each group should show matching values: the last general error, details of the last data point read, and per recording the recorded value count and last load and save times.

Right now `DataPointRecordingsStateConnector` passes `DiagnosisObjectType.ApplicationServer` to its base constructor. It uses the same type in `ClearDiagnosisData` and when it builds the type filter for `GetServiceDiagnosisDatas`. The panel therefore fetches the application server's diagnosis set. Clearing from this panel resets the application server's data, while the recording diagnosis is never touched. That is the core bug. Because the properties are looked up by `OverallDataPointRecordingPropertyIdType` and `DataPointRecordingPropertyIdType`, values read from the wrong object set probably come back empty or unmatched.

The fix is to use `DiagnosisObjectType.OverallDataPointRecording` in all three places. The connector passes the type once to the base, and the base now derives `DiagnosisObjectName` from `DiagnosisObjectType.ToString()`. I could read `DiagnosisObjectType` back from the base inside the clear and fetch calls. Keeping the literal in the three spots matches how the file is already written, and it keeps the change small. The important point is that all three agree. If only the constructor changes, the panel's label says one thing while clear and fetch still hit the application server.

The property list also has the wrong entries. Under the general errors heading there is `AbortTriggerCount`, which is not an error. It should be `GeneralLastErrorText`, and it keeps the existing `null, null, true` arguments. I read that final flag as probably marking an error-style or wide row, but I haven't checked its meaning.

Under "Read data points" the panel shows `ActiveDataPointCount`, `ActiveTriggeredDataPointCount` and `TotalMemoryFootPrint`. These describe the recorder's triggers and memory, not the last read cycle. They become `ReadDataPointsLastTime`, `ReadDataPointsLastCount` and `ReadDataPointsLastDataPointsText`. The last one moves to the default `CreateProperty` overload, without the `true` flag.

For each configured recording, the rows keyed by `csvFileName` (endpoint name plus data point name) change. `MemoryFootPrint`, `ActiveLines` and `TriggerCount` become `CurrentRecordedValuesCount`, `LastLoadTime` and `LastSaveTime`. The csv key itself stays the same, so the per-recording lookup in `UpdateListItemValues` should still match the property names the service emits.

These enum members have to exist in the Standard diagnosis enums, and the service has to actually publish them under the `OverallDataPointRecording` object. That still needs a look. If the service names its object differently from the enum's string, `GetServiceDiagnosisDatas` returns nothing, and `FirstOrDefault` gives null. The panel then shows empty values rather than throwing, which fits the existing null-tolerant fetch. The clear call keeps swallowing and tracing exceptions, so a failed clear stays silent for the user. The text keys for the group headings stay the same.

A test should check three things. Building the connector yields the `OverallDataPointRecording` object type. The clear request targets that type and not `ApplicationServer`. The fetch filter string equals the type's name. A second check should make sure the property list has each general and read-data-point entry once, plus three entries per recording keyed by the csv file name. A service-side test showing the recording diagnosis carries these property ids would catch any drift between the two sides.